The detail-view view models in EverDoc.ViewModel.ViewModels fail to compile because their namespaces are not imported. A file-scoped namespace with no global usings in scope leaves commands, messaging, logging, language, Pdfium and WPF types unresolved. These files need to build again without changing their behaviour.

This view model opens with a file-scoped namespace declaration and references nothing but short type names. Nothing brings those namespaces into scope, so the compiler cannot resolve any of them. Judging by the identifiers around it, that probably covers the AbCommons command types, AbLanguage and AbLog interfaces, Easy.MessageHub, EverDoc helpers, enums, services and the internal message box, EverDocEnvironment models, PdfiumViewer, and the System, WPF and drawing types. The sibling table, image and text view models have the same gap. Elsewhere in the folder there is also drift in enum and member names such as PasswordProtected, DataSourceType and ViewNames.

I am adding explicit using directives at the top of each file rather than a project-wide global-usings file. Explicit directives keep every file self-describing and avoid pulling Pdfium or System.Drawing into view models that never touch them. Both System.Drawing and System.Windows.Controls expose an Image type, so I alias Image to System.Drawing.Image. Any WPF image usage must then be fully qualified. The check is a clean build with no change in runtime behaviour.